When a workbook is published with several cube connections whose files share a file name, the upload stores each later file under its connection's name, for example "Totals (B).cub". That stored name can itself already be taken, either by another file that is really called that or by a second connection whose name comes out the same once invalid characters become "_" (B/1 and B_1). The later file then overwrites the earlier one, and a cell shows the other cube's number. Each connection must keep its own cube, and the publishing test should prove it.

When the upload hits a file name already in `stored`, it renames the file once to its base name, then the connection name in parentheses with invalid file-name characters joined by "_", then the extension. It adds that name to `stored` and writes the bytes to it, without checking whether the new name is itself in `stored`. So `File.WriteAllBytes` can silently replace a file from earlier in the same upload. The fix on the server is to keep the renamed stem and extension apart and count up a number inside the parentheses while the candidate is still taken. That keeps the name readable and traceable to its connection. I prefer this to adding more of the path or a random suffix.

The `PublishSalesCube` fixture already covers the first collision: A on a/Totals.cub and B on b/Totals.cub, with B holding only West's rows. To reach the second collision I need a file that really carries B's renamed name. I add connection C on x/Totals (B).cub, a copy of `own`, and place it before A and B in both the formula list and the connection list. That way C's file is stored under its own name before B is renamed into it. If the rename doesn't number, B's West-only bytes replace C's file and C's cell shows 20 instead of 30.

The second case comes from the character substitution itself. B/1 and B_1 both become "B_1" in a file name. B/1 points at own/Sales.cub and B_1 at c/Sales.cub, a copy of b with West's rows. Both land on a taken Sales.cub, so both rename to "Sales (B_1).cub", and the second must get a number. Because the data differ (30 against 20), an overwrite changes a visible value rather than passing unnoticed.

I keep the fixture's existing pieces untouched. The embedded project still keeps Sales.cub via its CubeName, Sales and Sales/EU still share `own`, and the dummy one-byte project cube file is still written. The new directories x and c sit under `_folder` like a and b, so cleanup should probably cover them already, though that is worth a quick check. The summary comment on the method needs updating to name C, B/1 and B_1, their files, and the names they collide on.

The assertion reads the Probe.ashx page and collects every number between tags in order. It grows from five to eight values to match the eight formulas in row order: 35 for the embedded project, 30 for Sales, 30 for C, 30 for A, 20 for B, 30 for Sales/EU, 30 for B/1 and 20 for B_1. The load-bearing values are C staying 30 while B reads 20, and B/1 at 30 against B_1 at 20. Each pair fails if either file is overwritten, whichever connection wins. The connection strings use the real file paths, so the server's copy naming, not the test, decides the outcome.

One thing I still want to confirm is how the upload groups connections that share a source path, since B/1 reuses `own` as Sales and Sales/EU do. If identical paths were deduplicated before this renaming, B/1 might never reach the collision branch. The expected 30 would still hold, but that pair would only cover B_1. I'll look at how `file.Name` is assigned per connection before relying on it.